Changing the player's gems fires GemsModified twice, because the wrapper's Gems setter already raises the event and the update method raises it again right after. Gold, orbs and dust are updated the same way. Anything listening to these currency events, such as UI refreshes, reacts more than once per change. Each currency update should raise its event exactly once.

In the partial Account class, each currency update method does the same few things. It shows an alert through ModalPushAlert when the new value is higher than the current one. It then assigns the new value through the wrapper property (Gems, Gold, Orbs, Dust). Finally it invokes the matching Modified event if anyone is subscribed. The existing comment in the gems path says the Gems setter already raises GemsModified, so every gems update notifies listeners twice. The Gold, Orbs and Dust setters probably raise their events too, but I still need to check those setters to be sure.

I could drop the explicit invoke after the assignment and rely on the setter instead. But the methods clearly mean to own the notification, so I'll keep the invoke and write straight to the backing model through account.Gems, account.Gold, account.Orbs and account.Dust. That bypasses the setter, and the event fires once, from the invoke that follows. The alert checks still read the wrapper getters before the write, so they compare against the old value as before. I'll replace the stale comment with one explaining that the write goes past the setter. A test should subscribe to each Modified event, perform one update, and assert a single invocation. It should also check that the new value is visible through the wrapper property afterwards.